The ProjectCache and MobileDataCache folders are built from WebCacheFolder with a hard-coded backslash. Under Mono on Linux that produces one oddly named folder instead of a subfolder. Both paths should be correct on every platform, so FieldServer can run and be tested there.

Today both read-only properties return string.Format(WebCacheFolder + @"\ProjectCache") or the MobileDataCache equivalent. On Windows that is a subfolder. On Linux the backslash is an ordinary filename character, so the cache ends up in a sibling entry named like "cache\ProjectCache" and not beneath the configured root. I am switching to Path.Combine(WebCacheFolder, "ProjectCache") and the same for MobileDataCache. Path.Combine picks the platform separator and copes with a root that already ends in one. One difference: if WebCacheFolder were null, Path.Combine throws, where the concatenation quietly produced a rooted-looking fragment. I think failing loudly is better there.

The import at the top also needs fixing. Other code treats GARRALIA.Util.Configuration as a class with static members such as Initialized and Initialize. So the plain namespace-style using is probably wrong, and using static is the way to reach its members unqualified. I still need to check which of those members this model relies on.

A test should point WebCacheFolder at a temp directory on Linux and check that both properties equal the Path.Combine results, nested under that root.